Two problems need fixing. Loading a file's bytes leaves the input stream open, so file handles leak, especially when reading fails partway through. ReaderTail also returns the wrong text because it ends at the builder's capacity rather than the end of its content. Reads should always release the file, and ReaderTail should return exactly the text from the start position to the end.

Right now the loading code wraps a FileStreamReader in a GuardedStream and allocates a byte array sized by file.GetLength(). It then reads in a loop until the array is full or Read returns zero, and calls Flush. It never calls Close on the stream. If Read or Flush throws an IOException, the outer catch handles it, but the stream is still left open. I will put the allocation, the read loop and the Flush inside a try block, with a finally that calls input.Close(). That closes the stream on both the normal path and the error path, while IOException still reaches the existing catch. I keep buffer.LoadAll(data) after the finally, so the file is released before the data is processed.

ReaderTail passes builder.get_Capacity() as the end position. Capacity is usually larger than the content, so the end lies past the real text, and ReaderSubstring probably misbehaves or throws. Using builder.ToText().Length ends the result at the actual content. Tests should check that ReaderTail returns exactly the text after the start position for a builder whose capacity exceeds its length. They should also check that the stream is closed even when a read throws.